The text-style resolver used by TEXT, MTEXT and multileader rendering has names that contradict how its results are used. Its third result is described and named as "uses big font", yet every caller stores it as bold and passes it on as the text's bold flag. Callers also name the second result as a font size or height when it is the slant angle in degrees. Rename the values and comments in the resolver and its callers to say what they mean, so readers stop misreading text styling. Rendering must stay exactly the same.

`ResolveTextStyleFontAndFlags` returns a font file, an oblique angle in degrees and a boolean. It starts a flag value from `style.TrueType` and ORs in every `ExtendedDataInteger32` from the style's XData. It sets the slant to 15 degrees when bit 0x1000000 is set and neither the entity nor the style gave a nonzero slant. It sets the boolean when bit 0x2000000 is set. The boolean is named `usesBigFont` and the comments call that bit the big-font flag, but the callers read it as bold. The TEXT branch assigns it to `TextIsBold`, and the MTEXT and multileader paths bind it as `styleBold` and `baseBold`. Big-font handling lives elsewhere: the TEXT branch fills `TextBigFontFile` from `Style.BigFontFilename`. So the resolver's naming is what is wrong, not the callers' use of it.

I'll rename the tuple element to `isBold`, rename the local `style71` to `fontFlags`, and rewrite the Japanese and English comments to say bit 0x2000000 means bold. I could instead keep "big font" and rename the callers, but that would make `TextIsBold` look like it is fed a big-font flag. The callers' reading is the one the rendering relies on, so the resolver should match it. I won't change the bit tests, the 15-degree default or the OR accumulation.

The callers mislabel the second element too. The TEXT branch calls it `txtFontSize` and clamps it to -45..45 into `TextObliqueDeg`. MTEXT calls it `styleH` and the multileader code calls it `baseHeight`. I'll rename these to `txtObliqueDeg`, `styleObliqueDeg` and `baseObliqueDeg`. In the multileader code I'll also expand the short inline-style outputs (`mFont`, `mW`, `mO`, `mB`, `mH`) and the context variable `c` into descriptive names, since that block mixes slant and height values side by side. Other callers, if any, probably need the same check.

This is a rename only, so the tests should confirm behaviour is unchanged. For a style whose XData integer sets 0x2000000, the third result should be true and a TEXT entity should end up with `TextIsBold` set. With 0x1000000 and a zero entity and style oblique, the second result should be 15. With a nonzero entity oblique, that angle in degrees should win. A value outside ±45 should still be clamped in `TextObliqueDeg`.